The fuelling point's right-click "FpMainState" menu shows some state names wrongly. Any name with an ampersand loses it, and the next letter is underlined instead. Each menu entry should show the state's name exactly as written, so operators can tell the states apart.

When I build the FpMainState submenu, I pass each entry of FuellingPoint.MainStateStrings straight into a WinForms MenuItem. WinForms reads a single "&" in a menu caption as a mnemonic marker, so it hides the ampersand and underlines the next character. The label then no longer reads like the state. Doubling it to "&&" is the standard escape and shows one literal ampersand. Names without an ampersand are unaffected.

I escape at the point of display rather than editing MainStateStrings. That array is probably used elsewhere, for example in logs or status text, where a doubled ampersand would be wrong. Clicking still works through the index stored in Tag, and the checked state still compares i with mFp.MainState, so neither depends on the caption. A test should click every entry, check that the fuelling point's main state becomes the one that entry names, and check that only the current state is ticked. That test must allow for MenuItem.Text holding the escaped "&&" form. The tank gauge menu also builds captions from TankGauge.MainStateStrings without escaping, so it needs a look for the same problem.